The Risk of Options plugin GUID is typed out as a literal string twice in the main plugin class: once in the soft-dependency attribute and once in the runtime check. It should come from one shared definition so the two cannot drift apart and silently break the optional integration.

Right now CartographerPlugin declares the soft dependency with the literal "com.rune580.riskofoptions". Before calling RiskOfOptionsCompat.Init, it checks Chainloader.PluginInfos for that same literal again. A typo in either copy would fail quietly. A wrong attribute mis-declares the load order. A wrong key means Init never runs. I want both places to read the GUID from the compat class, which is where the Risk of Options knowledge belongs. I still need to confirm RiskOfOptionsCompat exposes that value, or add it there.

The value has to be a const and not a static readonly field. Attribute arguments must be compile-time constants. Just as important, a const is inlined at compile time, so reading it does not load RiskOfOptionsCompat or pull in the Risk of Options assembly. That keeps the guarded, soft-dependency behaviour the comment describes. A test should pin down two cases: the plugin starts cleanly without Risk of Options installed, and Init still runs when it is present.